The design cost-index code calls its cooling-worksheet filter `coldingWs`. The name is a misspelling and does not match the `CostIndexesCooling` property it feeds. Fix it so the code reads clearly and the name matches the heating counterpart. The sums must come out exactly as they do now.

In the design summary, the code filters worksheets into two local sequences. One holds those whose HeatExchangerResult.Heating is above zero. The other holds those whose Cooling is above zero and is named `coldingWs`. It then sums OperatingCostIndex over each group to get CostIndexesHeating and CostIndexesCooling. The misspelled name is a local variable used only two lines below, in the CostIndexesCooling sum, so renaming it to `coolingWs` touches just its declaration and that one use. Nothing outside the method can refer to it. I am not renaming the public CostIndexes properties, because other code probably binds to them.

This goes along with the other spelling cleanups in the project, such as initWithoutWorkSheet, hotSideLiquidName and deltaTemp, so I keep it a pure rename with no change to the filters. The cooling filter still checks Cooling > 0, and the operating, capital and total sums stay the same. A test can check that CostIndexesCooling still equals the OperatingCostIndex sum over worksheets with positive Cooling.